Several components, AfterRaceJump among them, fetch the MessageSystem into locals named with the m_ member-field prefix. That suggests a class field that isn't there and misleads readers. These locals should follow ordinary local-variable naming, with behaviour unchanged.

In AfterRaceJump, OnEnable and OnDisable each look up the MessageSystem through ModelLocator.GetModelInstance and cast it with as. The result goes into a local called m_messageSystem, which is then used to subscribe or unsubscribe HandleMessagingOnGenericMessage on OnGenericMessage. The m_ prefix normally marks an instance field. Here it sits on a method-local, so a reader could think the class caches the system somewhere, and it could mask a real field if one is added later. I'm renaming the local to messageSystem in both methods. I'm not turning it into a cached field, because the per-call lookup is the existing behaviour and I want to leave it alone.

CollectibleManager and Checkpoint use the same pattern, including Checkpoint's trigger handlers that dispatch LAP_END and SET_CHECKPOINT, so I'm renaming those locals too. This is a pure rename. The subscribe/unsubscribe pairing and the dispatched messages stay the same. Checking that the project compiles and that the handlers still fire and detach is enough, and no new test is needed.